The garden screen misbehaves when it processes plant updates from the server. When a remote planting update arrives, the grow time and the seed visuals come from whatever plant type the local player last chose to plant, not from the type the server reports. So the other player's plants can show the wrong seed and grow on the wrong schedule. Harvest and weed-removal updates can also hit a slot that holds no plant and throw errors. Finally, a challenge that has already been denied still triggers the accept flow for the challenged player. All of these should be fixed.

When a plant update arrives with a positive state, the code builds a gardenPlant and sets its type from `(int)_plant.GetNumber("state")`. But it then passes `planttypeToPlant` into `calculateFullGrowTime` and into `seedObj.setType`. That field probably holds the local player's current seed choice. For an update that comes from the server, or from the opponent, it can differ from the type the plant was just given. The fix is to use the state value from the update for all three. Then the type, the grow time and the seed visual all agree. Keeping `planttypeToPlant` and syncing it first would change local selection state as a side effect, so I'd rather read from the message directly.

The harvest path reads `plantedPlants[row][pot]` and checks `restTimeFull <= 0` right away. The weed-removal path, state -1, reads the slot, clears it, and uses `plantObj.transform.position` to spawn the `unkrautstecherPrefab`. Either can run on a slot that is already empty, for example a repeated or late message after the plant was removed locally. That gives a null reference. In the harvest check I add a null test to the condition so the rest of the block is skipped. In the weed path I return early before clearing the slot or spawning anything. The early return exits the whole handler, so I still need to look at whether any later code in that method should run for an empty slot.

In the challenge-request handling, the accept branch runs when `checkDeny` is set and the other user's id matches the player, even if `activeChallenge.denied` is true. That is why the comment's "challenge is not cancelled" check never actually happens. I add `!activeChallenge.denied` to the condition. hubDummy has the same pattern with `createAccept`, so it gets the same guard. It also needs `username` to start as an empty string rather than null.

Tests should check the following. A remote update whose state differs from the local selection gives a plant and seed of the remote type, with the matching grow time. Harvest and weed messages for an empty slot do nothing and do not throw. A denied challenge addressed to the player does not fill in `enemyStats`.